The after-sales order manager offers separate setters for refund status, close time and finish time. They appear unused by the application, add surface to the API and are covered only by a test of plain assignment. The manager should stop offering them, and the tests should match.

Today the test Refund_status_close_and_finish_times_are_set_as_given creates a 仅退款 order in state 等待商家处理. It calls UpdateAfterSaleOrderRefundStatus, UpdateAfterSaleOrderCloseTime and UpdateAfterSaleOrderFinishTime, then checks that each field holds the given value and that AfterSaleStatus did not change. That is all it checks: the setters assign their field. The same pattern shows up in the total-order setter test. Keeping the setters only to keep this test makes little sense, and marking them obsolete would keep dead API around, so I drop the test along with them.

Before removing the methods I still need to search the project for callers, probably in application services or flow code. I also need to confirm that close and finish times are still set through the real flow methods. Tests such as An_exchange_runs_its_flow_step_by_step_with_a_record_each should still pin those real transitions, not bare assignment. The test's check that AfterSaleStatus stays unchanged goes with it. That is fine, because it only held for these setters.